The helper that splices a replacement string over a span of a line (given a start index and a length) goes by a name that says nothing about what it does. That makes the nested-type qualification code in TypeDeclaration, and the many other places that rewrite identifiers in place, hard to read and review. I want every call to that helper, here and across the converter, to use a descriptive name that states its purpose. The conversion output must not change at all.

In TypeDeclaration, a nested type name is rewritten in two directions. A bare nested name becomes its qualified form, built from the optional qualifier plus "::", the type name and suffix, "::", and the nested name. The qualified form goes back to the bare name for the other nested types. When a trailing '?' is followed by a member access '.', the '?' is trimmed first. Every one of these edits calls _g730._g735(line, start, length, replacement). The logic is sound, but that call hides the intent. A reader has to look up the helper to learn that it is a range replacement.

I will give the helper a name that says what it does and update the call sites. I considered adding a well-named wrapper and leaving the old helper in place. I rejected that because the project would then have two names for one operation, and the opaque one would keep spreading. The same problem affects the bracket-matching helper (_g305) and the keyword holder (_g438) in other files. Those files call this helper too, so I will rename all three in one pass. Comments that spell out the old keyword member names need the same update. Members whose names are still unclear, such as the angle-bracket matcher's sibling for square brackets, I will leave for now rather than guess at their meaning.

This must be a pure rename. The argument order stays the same (text, start index, length, replacement), and the calling conditions and '?' trimming stay exactly as they are. A test should pin this down with a nested type used bare, the same type used qualified, and a nullable nested name followed by '.', checking that the converted text matches what the converter produces today.